The test run isolates only the plug-in's settings folder. Data the plug-in keeps under the user data location, such as a thumbnail cache, can outlive a run and leak between runs or into the developer's real profile. Each test run should begin with empty settings and data folders.

Today the module initializer UseFreshSettingsFolder sets XDG_CONFIG_HOME to a new melvovo-tests-<guid> folder under the temp path. That keeps the settings file and DPAPI's keys empty at the start of each run. The plug-in probably also writes a thumbnail cache under the data location, and the new result and run tests will likely fill it. XDG_DATA_HOME is still unset, so that cache would go to the real user profile and outlive each run.

I'll keep a single per-run root folder and put two children under it, "config" and "data". XDG_CONFIG_HOME and XDG_DATA_HOME then point at those, so one temp folder holds everything a run leaves behind. The variables have to be set in the module initializer, before any plug-in code reads them. I should check that the cache path really resolves from XDG_DATA_HOME on every platform the tests run on. A test should confirm that a fresh run starts with no cached thumbnails.